The main form's right-click handling has not kept up with the reworked object view. It still checks the view's create mode against the old "off" value and imports a dialogs namespace it may not need, so the form probably no longer builds. Right-clicking should again finish a shape that is still being drawn at the click point. After a copy in selection mode, it should also run the pending button-up before the selection is cleared.

In the right-click branch the form does two things before the selection changes. First, if `SelctedObject.m_bIsCreating` is set and the create mode is not `ItiCreateOption.OFF`, it calls `On_LButtonUp` to finish the shape. Second, if `m_listCopiedObj` holds objects and the mode is `ItiCreateOption.OFF`, it calls `On_LButtonUp` so the button-up that follows is handled first. The object view now declares `m_itiCreateOption` as `ItiEnumCreateOption` and starts it at `select`, and `enumprecreate` also falls back to `select`. So `select` is the new "not creating anything" state, and both comparisons should use it.

I keep both conditions exactly as they are and change only the enum value they compare against. Wrapping the old enum or converting between the two types would only keep two names alive for one idea. The `Alrinex.Dialogs` using can probably go. I still need to confirm that nothing else in this file relies on it, and search the project for any other `ItiCreateOption` references.

A test should check three cases. Right-clicking mid-drag in a creation mode commits the shape at the click point. Right-clicking with copied objects in `select` mode runs `On_LButtonUp` before the selection is released. Right-clicking in `select` mode with nothing being created or copied triggers neither call.